Several names in the camera and shape code don't say what they mean. Examples are the camera's third-person switch `bThree`, the texture-stretch flag `bAll`/`ball`, and the `TriangelCount` property. Readers and test authors have to guess their purpose. Give them clear, descriptive names without changing any behaviour.

The camera carries an internal bool `bThree` that turns on third-person view. In that mode the eye sits behind the figure, and the figure is drawn at `People`. The form toggles it on the V key and checks it before drawing the figure. The cube texture code passes a bool named `bAll`, `bAll2` or `ball`. `GenTexture` uses it to scale the texture-coordinate planes so that one copy of the texture covers a face instead of repeating every unit. `TriangelCount` is misspelled, and the cube's getter probably returns the number of indices rather than the number of triangles, which I should check. I'll rename these to `thirdPerson`, `stretch` and `IndexCount`, and also fix `indexs`.

This is a pure rename, so every reference has to change together. That includes the form's key handler and render check, `DrawCube`'s optional parameter, the `DrawTexTure` overloads, and the camera tests that set or assert the field directly. `thirdPerson` is internal, so the tests must still be able to reach it. The existing tests for eye, target and origin after switching modes should pass unchanged. That is the check that behaviour hasn't moved.